On upload-only tables with a composite primary key, cleanup after a successful upload removes local rows that were never sent. Each key column is matched against the change log on its own, so a row counts as uploaded when its key values each appear somewhere among the logged rows, even if they never appeared together in a single logged row. Freshly recorded, unsent data can therefore disappear from the device. Cleanup should remove only rows whose full key matches one change-log entry that was sent within the acknowledged sync counter. Single-column keys should behave as they do today.

Today the provider cleanup builders, GetUploadOnlyCleanupCommandV1 and V2, build one predicate per key column of the form "Raw.col IN (SELECT col FROM _CT WHERE SyncStarted = 1 ...)" and join them with AND. With one key column that is correct. With two it is not. In the test scenario, (1,B) and (2,A) are logged as sent and (1,A) is logged but not yet sent. Meter 1 shows up in a sent row, and Site A shows up in a different sent row, so (1,A) passes both IN checks and gets deleted.

The fix is to tie every key column to the same change-log row. I will rewrite the WHERE as EXISTS over the _CT table aliased as c, with one equality per key column, and put the SyncStarted filter and the V2 counter bound (SyncCounter on one provider, ROWID on the other) inside the EXISTS once, after the trailing AND is trimmed. I prefer this to a tuple IN because the filters apply to the matched row itself, and the correlated form also runs on the SQL Server provider. That provider's V1/V2 need the same rewrite. On that provider I will also fix its change-tracking index command: it checks IF EXISTS where it should check IF NOT EXISTS, and it swaps the index name and table name. The per-table keep-newest extras, such as the velvobex_GeoPosition branch, still append their text inside the loop, so I need to check that the trim and the closing parenthesis still produce valid SQL with them.

The test should pin the composite case through the engine's V2 method, called by reflection. With (1,B) and (2,A) sent and (1,A) unsent at counter 2, only (1,A) may remain in ReadingRaw.